The survey engine has more kinds of step outcomes than this model enum can express: ending a survey, erroring out, calling out to an API or HTTP post, hitting a quota, creating or billing users, writing to a data source, and opening, closing or resetting question and answer loops. Code and data that use these outcomes cannot name them. The enum should cover them all, and every existing value must keep its current number.

The enum is a data-contract type. Every member carries EnumMember, and the list currently ends with Conjoint, LoopQuestion and LoopQuestionGroup. The comment on the loop types says they are the last members, 25 and 26. Existing callers, and probably stored or serialized data, depend on those positions. So I append the new members after LoopQuestionGroup. I do not insert them near related entries or start with a None at the top, because either would shift every following value. I also reword the comment so it keeps stating 25 and 26 but no longer claims they are last.

One edge case is the new None member. It sits after the existing members, so it is not the enum's default. An uninitialised field still holds the first member, not None, and code that treats "no action" as default(T) needs to know this. Whatever consumes these values, probably the processor and any switch over them, still needs a look so it handles the new members and does not fall through silently. A test should pin LoopQuestion at 25 and LoopQuestionGroup at 26, check that earlier members keep their values, and confirm that a few new members round-trip through data-contract serialization by name.